The scan analysis treats every variety-identification method as "higher is better" when it picks the best and worst loci combinations. Methods whose fitness is a reciprocal ("-reciprocal" in the dropdown name) are lower-is-better, so they currently get the wrong selections. They need to rank correctly.

Right now, after `combine_increase` fills `m_All` and the switch on `cmbVarietyIdentifyMethod.SelectedIndex` fills `mResult`, the selection loop keeps `selTempBest` when `resultCatch > result` and `selTempWorse` when `resultCatch < dCmax`. That is correct for maximising metrics but backwards for reciprocal ones like R-VDP-reciprocal. I'll derive an inversion flag from the selected item text ending in "-reciprocal" instead of listing indices. That way any future reciprocal method added to the combo box is handled automatically, and the switch's per-index logic stays untouched. Both comparisons flip under the flag, best and worst alike. Ties behave as before, since strict comparisons keep the first combination seen.

The test should open the SNP rows fixture, select index 4 (R-VDP-reciprocal), use unit result with genome size 2, and assert the exported rows. The expected rows are "0,2,L4,L3" and "1,1,L2,L1", so the lower value wins where the forward method would pick the higher one.